When a saved mission is loaded while Alice's special action is active, she does not come back as she was. Her vehicle and the number of turns she has already been on the map are lost. Reloading should bring both back.

Today this special action class tracks the unit instance it is tied to, checked through IsInstance. It also tracks _currentDurationInTurns, exposed as CurrentDurationInTurns. Nothing records which vehicle Alice arrived with, and nothing lets a loader set the elapsed duration from saved data. The mission restore flow is gaining coroutine-based restorers for props, vehicles, prisoners and the boss. Alice needs an equivalent entry point so the loader can yield on it in the same way. I'll add a public Vehicle property with a private setter. I'll also add a Restore coroutine that takes the SAContext and the saved duration, reads context.vehicleTarget and sets the counter.

Making it an IEnumerator keeps it consistent with the other restore steps, even though it ends immediately without yielding anything for now. A caller probably builds the SAContext with the already-respawned vehicle, so the restore ordering in the loader still needs a look. A null vehicleTarget would simply leave Vehicle null. A test should restore with a known vehicle and a duration, then check that Vehicle and CurrentDurationInTurns match.